The restaurant icon on the farm-up screen lights up for the wrong tutorial step. It reacts to the main-farm tutorial, but it should point players to the restaurant when they reach the friend-entry step. Otherwise the visual cue appears at the wrong point in onboarding.

In FarmUpGUI, a loop walks gameData.m_tutoKinds. If it finds TutorialKind.Tuto_MainFarm, Tuto_BBS_Comment, Tuto_Present or Tuto_Propose, it activates restaurantIcon, sets its GUI3DTextureBase texture to 0, and breaks. The farm-related flow is being reworked. The main farm is now driven through a separate server and base component that loads own, friend and couple farms. Because of that, the main-farm tutorial step probably should no longer light up the restaurant icon. The step that leads the player there is the friend-entry one. So I am replacing Tuto_MainFarm with Tuto_Friend_Entry in that condition and leaving the other three kinds unchanged. I am doing this in the existing condition rather than adding a separate branch, so the single-break behaviour stays intact.

The file also imports RoomDefine, and that import appears to be unused now. I am dropping it, but I still need to check that no other reference in the file depends on it. I also need to confirm that TutorialKind.Tuto_Friend_Entry exists in the enum. A test should check that the icon is activated when m_tutoKinds contains Tuto_Friend_Entry. It should also check that the icon is not activated when the list contains only Tuto_MainFarm.